The Diagnosis window tests never exercise the path from the device's real status bits to the alarm items the DTM derives. Every test writes alarm items such as Electronics_1 and Sens_act_2 directly. A regression in how device status and command-48 bits become alarms would therefore go unnoticed. At least the first test should drive the window from device-level status, as a connected device would, and still see the same tree updates.

Today the first test in DiagnosisTests checks that the tree starts at "264 HART : OK" with every category showing image 2. It then sets Electronics_1 and Sens_act_2 to 1.0 through fdt.Items.SetValue and waits for the "Electronics failure" and "Sensor overrange" nodes to appear, with the root at image 6 and "Failure". Clearing Electronics_1 should make the electronics fault disappear and leave "Out of specification". Because the alarm items are written directly, the DTM's own derivation of alarms from the device status is bypassed.

I want this test to go through the fake frame's measurement path instead. It will use a call like fdt.SetMeasurement, taking a measurement value, the field-device status byte (0x80 is the malfunction bit) and the command-48 additional-status bytes. That call probably still needs adding to the test frame if it does not already exist. Byte 0 = 64 and byte 3 = 1 should map to sensor overrange and electronics failure. I still need to check those positions against the DTM's decoding. To clear only the electronics fault, I resend the same status with byte 3 at 0 and byte 0 at 64. I am keeping the expected visible nodes, images and root texts as they are, so the test pins down that real status input produces the same tree. The other tests keep setting alarm items, and the class summary should say that.